The test fake connection throws NotSupportedException when code begins a transaction. Production code that opens a transaction, such as warehouse stock booking and the transfer to another warehouse through a transit warehouse, therefore cannot be run in tests against the fake. Tests also repeat a clumsy lookup to find the value an INSERT wrote into a given column. Both should work simply in the fake.

Right now FakeConnection's BeginDbTransaction just throws NotSupportedException. Until now nothing under test called it, probably because the code that uses transactions worked on SqlConnection directly. Now the warehouse-outgoing booking is moving to DbConnection and DbTransaction from DB.Verbindung(). Once it does, a test of the transfer through the transit warehouse will reach BeginTransaction and fail. The fake does not model isolation or undo. It only records statements and answers through a callback. So the smallest honest fix is a transaction object that returns the owning connection, reports ReadCommitted, and does nothing on Commit and Rollback. Faking real rollback semantics would need a statement log that can be undone, and no test asks for that.

The second need is a helper. One test already splits the column list of the recorded "INSERT INTO tPicklisteVorlage (" statement, looks up the bracketed column, and reads the parameter "@p" + index. The new transfer test needs the same thing for several tables. I'll move that into an Inserted(table, column) method on the fake and switch the existing test to use it. The method takes the last matching INSERT, which suits a test that inserts into the same table more than once. It depends on the generated SQL listing columns as "[name]", separated by ", ", with positional @pN values. If the column is missing, IndexOf gives -1 and the lookup fails with a key error, which is good enough for a test. The tests should check that the transfer goes through without throwing and that the inserted values are correct.